The Word help label misbehaves in two cases. When its document is detached (set to Nothing), it should show nothing and stop reacting to selections. When a selected XML node has no attached schema for its namespace, or that schema's file is gone, it should also clear instead of failing.

Today `PopulateSchemas` builds a fresh `documentSchemas` dictionary and loops over `targetDocument.XMLSchemaReferences` right away. It skips any reference whose `Location` file does not exist. Because the loop assumes a document is set, detaching the document probably fails here before the label gets a chance to clear. I'll return early with an empty dictionary when `targetDocument` is Nothing, and leave the rest of the loop as it is.

For lookups I need to get from a node to its schema. The node only carries a `NamespaceURI`, while the dictionary is built from references that each have a namespace and a `Location`. I'll add `GetNodeSchemaLocation`, which scans the document's references for a matching namespace and returns its `Location`, or Nothing. I still need to check the code that shows a selected node. It should call this helper and clear the label when the result is Nothing or has no entry in the dictionary. That covers both an unknown namespace and a reference whose file is missing.

Tests should pin three things. Detaching clears the label and later selections stay blank. A node in an unattached namespace clears. A node whose schema file is missing clears.